A handful of names and small spots in the crash-dump client read wrong or carry leftovers. The set of known paths in the main window view model is called "updatesPaths". The loop over found dumps calls each path "info". Elsewhere there are a misnamed hash variable, an unused out variable and a stray double semicolon. I want these tidied so the code says what it does, with no change in behaviour.

In MainWindowVM, refreshImpl clears the HashSet and fills it with the pathZip of every dump whose zip still exists. loadNew then skips any path from CrashLoader.findCrashDumps() that the set already holds. The set's name, updatesPaths, looks like a typo of updatedPaths, which would match its sibling updatedList. loadNew first stores the results in a local called infos and loops with a variable called info, but each item is a path string that gets passed to new CrashDumpInfo. So I'll rename the field to updatedPaths and loop directly over findCrashDumps() with a variable named path. The field is private, so I expect only refreshImpl and loadNew use it, but I should search the file to be sure. It keeps its OrdinalIgnoreCase comparer.

Along the same lines I'll tidy a few other files. resumeStatus's parameter i becomes dump. The SHA512 instance named sha256 becomes sha512. The unused bytesRead is discarded. moveFile drops its flags temporary. The Guid is built straight from the span. The extra semicolon goes, and the chunk-size halving stops using the cs local. None of these should change behaviour, so a test only needs to confirm that refresh still keeps existing view models for known paths, compares paths case-insensitively, and adds new dumps.